In the activity remote button-mapping view, choosing a device, or updating a sequence, does not reach this view. The view keeps showing stale state instead of reacting to the new device or sequence. It should respond to these notifications once it has loaded.

When the view loads, it builds the RemoteScroller, hooks DeviceModeHardButtonsViewModel.OnActivated and sets IsViewLoaded, but it never listens for the Messenger's DeviceSelectedOrSequenceUpdatedMessage. HandleDeviceSelectedMessage probably exists to react to that message, but with no subscription it never runs. The fix is to subscribe in the load handler so the view starts listening only once its visual parts, such as RemoteScrollViewer, exist.

Load events can fire more than once, for example when the view is re-added to the visual tree. A plain Subscribe would then stack duplicate handlers and run the handler several times per message. Calling Unsubscribe right before Subscribe keeps at most one registration without needing an extra flag. I still need to check whether the Messenger holds strong references and whether an unload path should also unsubscribe to avoid leaks.

A test should pin down two things. After loading twice, publishing one message calls the handler exactly once. Before the view loads, no message reaches it.